The camera data type that the Elrevex driver passes around is no longer reached through `SvrDriver`; it now stands as `CameraData` in the vendor namespace. The Elrevex configuration controls still name it `SvrDriver.CameraData`. The alarm configuration control is one of them: its constructor, `LoadData`, driver event handlers and its own alarm-output events all use the old name. Those references need to point at the type where it now lives, so the vendor UI builds again. Its behaviour, and the events it raises to subscribers, should stay exactly as they are.

The alarm UI control keeps a `_cameraData` field and takes camera data in several places: its constructor, `LoadData`, `Driver_CameraTypeChanged`, `CameraCodecChanged`, and the two fire methods behind `AlarmOutputActivated` and `AlarmOutputDeactivated`. It also declares its own nested delegate, `CameraDataHandler`, as the signature for those two events. Every one of these spells the type `SvrDriver.CameraData`. With the type now living directly in the vendor namespace, that qualified name is wrong. The fix is to refer to it plainly as `CameraData` throughout.

I could add a using alias or keep a forwarding type under the old name. That would leave two spellings of the same thing across the Elrevex controls, though. The sibling controls (storage, security, recording) get the same plain rename, so this control should match them. No logic changes. `LoadData` still reads `SvrStateDevice` from the data, and the handlers keep their null checks.

One thing to watch is the name `CameraDataHandler`. This class has its own nested delegate of that name, and the driver has one too. In the file that used to import `SvrDriver` wholesale, the driver's `CodecChangedCallbackDelegate` and `CameraDataHandler` now need to be written out in full as `SvrDriver.` members, so the bare names don't resolve to something else. In this class I leave the nested delegate as it is and only change its parameter type. That means code that subscribes to `AlarmOutputActivated` or `AlarmOutputDeactivated` with a handler taking the old type has to be updated. I still need to look for those subscribers, along with any other reference to `SvrDriver.CameraData` elsewhere in the project.

For checks, the main one is that the vendor assembly compiles with no leftover references to the old name. On top of that, a test should build the alarm control with a camera data instance and confirm `LoadData` picks up its device state. It should also show that a subscriber to `AlarmOutputActivated` receives the same instance it was handed. Finally, it should raise the driver's camera-type and codec events to show the handlers still attach and run without error.